Our SQL helper that fills numbered placeholders only binds string arguments as parameters. Numbers, dates and other values are pasted into the SQL as their ToString() text, so their format depends on the current culture (for example, a decimal comma). A null argument throws. Every argument should be passed as a query parameter, with null sent as a database NULL, so queries behave the same under any culture.

Right now the loop over sqlParams handles two kinds of value. For a string, it replaces '{n}' and then {n} with @valN and adds the string to dictParams, which is a Dictionary<string, string>. For anything else, it replaces {n} with o.ToString() directly in the SQL text. So a double or DateTime is formatted under the thread's culture and can produce invalid SQL or wrong values, and a null entry throws on ToString(). Because pcount only advances for strings, @valN numbers also drift away from the placeholder indexes.

I'll treat every value the same way as strings. The dictionary has to become Dictionary<string, object> so it can hold typed values. Each non-string argument gets the same two replacements, quoted form first so '{n}' loses its quotes, and a dictParams entry of o, or DBNull.Value when o is null. pcount then advances on every argument, so @valN is always index plus one. I could format values with the invariant culture instead, but inlining would still break on null and on quoting, and binding lets the provider handle types. Whatever code later reads dictParams to build command parameters probably assumes string values and still needs a look. Tests should cover a decimal under a comma culture, a DateTime, null becoming DBNull.Value, and mixed arguments such as ("a", 5) turning into name=@val1 AND n=@val2.